In the eOther.05 crew-group placeholder logic, the local flag named is350orGreater does not hold a version check. It holds whether ServiceInfo["PR_EXPOSURE"] equals "0", and the version is compared separately in the same condition. The name misleads anyone reading the NOTREPORTING/NOTAPPLICABLE choice. It should describe the exposure setting instead. NEMSIS output must not change.

Right now the flag is set to true when PR_EXPOSURE is "0". It is then combined with the NEMSIS3VERSION_TARGET versus NEMSISVERSION_350 comparison to decide whether eOther05.NV becomes NOTREPORTING. Because of its name, the condition reads as if the version were checked twice, and the exposure setting is hidden. The fix is to rename the local so it says it comes from PR_EXPOSURE. I call it exposureIsTracked. The expression stays exactly as it is, and so does the rest of the condition, including the non-short-circuit &.

This is a naming cleanup only, so I am not going to restructure the ternary or the condition here. The nearby comment already explains that "0" selects not reporting. Sibling partial files of evteZaPCR have the same kind of misleading locals, such as dept, triageOnly, morriscol, doTime, heard and destMagicBlankWA. They get renamed in the same pass. Any test should confirm that eOther.05 output is unchanged for PR_EXPOSURE "0" and non-"0", on both sides of 3.5.0.